A belief join written as "belief query A as a join belief query B as b on <cond>" does not keep its on-condition: the parser drops it, so the join cannot pair rows by that condition. Joins should match rows using the on-expression, both with and without a trailing "as r {members}" projection.

The parser builds each join by wrapping the tree so far as the left operand and calling the ExprBelief join constructor with the left side, the right side, the projection and the where filter. It already parses the on-expression into expression2, but that value never reaches ExprBelief, because the join constructor has no slot for it. I'll give the constructor an extra parameter for the on-expression, placed between the two operands and the projection, and keep it in m_expr, which the join type has not used until now. That is simpler than adding a new field. The parser then passes expression2 through. Code that runs a join probably needs to read m_expr as the match condition, and it is worth checking whether anything else calls the join constructor.

The test should cover both forms. One is a projected join with {name, qty} and a where clause, so the filter applies to the projected row r. The other is a plain join whose rows expose fields from both sides. The data should have several orders pointing at the same item, so one item is matched by more than one order.